The test fixture for the plug-in collection creates a fresh temporary folder under the system temp path on every test run and never removes it. These folders pile up in the temp directory. The folder and its contents should be deleted once the test collection finishes.

Right now the `Loaded` constructor builds a unique path under `Path.GetTempPath()` with a GUID suffix, creates the directory, makes it the current directory and derives `ConfigPath` from it under BepInEx/config. The path only lives in a local variable, so nothing can reach it afterwards. xUnit disposes a collection fixture when the collection ends if the fixture implements `IDisposable`. So I make the folder a readonly field, implement `IDisposable`, and delete the folder recursively in `Dispose`. The recursive flag matters because the plug-in writes its config into nested subfolders.

There is one edge case. The process's current directory still points into that folder when `Directory.Delete` runs. On Windows that can block deletion of the current directory, so it is worth checking, and possibly resetting the current directory first. Since test parallelization is disabled, no other collection should be using the folder at the time of deletion. A check would be that no `responsive-combat-*` folder is left behind after a run.